The static helper that prints a message at a given LogSeverity, with the object it concerns as the log entry's context, has the opaque name `Cjdb`. Nobody reading a call like `Cjdb.Print(...)` in the audio code can tell what it does without opening the class. I want the class renamed to something that says what it is: a logger that attaches a Unity object as context. Every call site, including the audio event error and legacy-name messages, should use the new name. Log output, severities and context objects must stay exactly as they are.

Today the audio manager reports its problems through `Cjdb.Print`. These are a null or empty list of possible event names, none of the listed events existing, and a null or empty list of replacements for a legacy event name. Each call passes a message, a `LogSeverity`, and usually `owner`, so clicking the log entry pings the asset that needs fixing. The class's own doc comment describes it as printing a message of a given severity with the object it is about as context. Nothing about that is broken. The only problem is that `Cjdb` is an unclear name which tells a reader nothing at the call site.

I'm renaming the class to `ContextLogger` and keeping `Print` with its signature unchanged. That way each call site needs only the type name swapped. I considered adding a new, well-named wrapper and leaving `Cjdb` in place. I rejected it because that keeps two names for one thing, and the old name would keep spreading. A plain rename of the type, and moving its file to match, is the cleanest option.

Beyond the audio manager, the audio event tags code also calls `Print` for the NPCs/ to Bots/ conversion, so it has to move to the new name too. Any other callers in the project need a search. The compiler will flag any I miss, because the old type stops existing. I'm deliberately leaving behaviour alone. The "at least one of the following events must exist" message still passes `null` as context rather than `owner`. The NPCs/ branch still reads `g.name` before the null check on `g`. Neither belongs in a rename, and changing them here would blur what this work is.

There is little to test beyond the project compiling with no reference to `Cjdb` left. Existing behaviour checks should still pass. For example, triggering an event with an empty possible-name list should log the same error text at `LogSeverity.Error` with the owner as context, and return an empty string.